The start screen has the code for showing the login choice written out twice. It appears once in the else branch, when there is no stored login, and once as the failure callback when an auto-login with the stored player id is refused. Both places should behave the same, keeping the notice and activity for the login that follows. Keeping two hand-written copies risks them drifting apart. The wanted outcome is one definition used in both places, with no change in behaviour.

When the stored login is refused, the code today runs an inline delegate. When there is no stored login, the else branch runs the same statements directly. Both set this.notice and this.activity from the surrounding notice and activity, show firstLogin and hide hgLogin. I define that once as a local System.Action right after progressPanel and u9login are hidden. Then I pass it as the failure callback and call it in the else branch. I use a local delegate rather than a private method because it captures notice and activity from the enclosing scope, the same way the inline delegate does now.

The failure callback probably runs later, after the request returns. The captured values stay the same either way, so behaviour should not change. The sibling chat and mail cleanups are separate and need nothing from this one. A test should check both paths. With IsLogin false or an empty PlayerId, firstLogin shows, hgLogin hides and notice and activity are stored. A refused auto-login should give the same result, and a successful one should still call afterLogin and set IsAnonLogin and User.